When an enemy is hit twice in quick succession, the second hit's flash ends by leaving the sprite toolkit stuck on the harmed-profile source. It should go back to whatever source the sprite had before the first hit, or the enemy keeps rendering wrongly.

Right now RunFeedback captures ToolkitReference.Source into a local at the start of each run, then forces Source to Profile and assigns HarmedProfile. Overlapping hits bump index, so only the newest run restores at the end. But if a second hit lands mid-flash, its local capture reads Source while it is already Profile. The surviving run then "restores" Profile, and the original source, for example Component, is lost.

I'll move the saved source into a field and only overwrite it when the reference isn't already showing HarmedProfile. That way a hit during another's flash keeps the value saved before the first hit. I don't want to save it only on the first-ever call, because sources can legitimately change between separate hits. The restore still nulls ToolkitProfile and writes back the field. The test should fire two hits a few frames apart. It should check that Profile and the harmed profile are active, then after the flash that Source is back to Component and ToolkitProfile is null.